Every failure in the Paie service layer is logged under the general Paie project category, so service-side errors cannot be told apart from other Paie logging. Service exceptions should be logged under their own service category, so they can be filtered and traced separately.

Each service method has the same catch block. It calls Logger.TraceLog(LProjectEnum.Paie, ex), sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. The only issue is the category argument. It is shared with the rest of the Paie project, so the log cannot say which layer failed. I will pass LProjectEnum.PAIE_SERVICE in every catch, in this file and across the other service classes. I won't wrap the logging in a helper. The calls are one line each, and a swap keeps the change mechanical and easy to review.

First I need to confirm that PAIE_SERVICE exists in LProjectEnum, or add it there. I also need to check that any logging configuration keyed by project category routes it somewhere sensible. The reply handling stays exactly as it is: the flag, the message text, and the fact that nothing is rethrown. A test should force a service method to throw. It should then check that the logger receives the service category and that the returned message still carries IsOperationSuccess false and the exception's Message.